The persistence code that saves and loads play data carries dead weight. The recent-files writer keeps a counter that nothing reads, and the block-length reader parses into a throwaway local before assigning it. This is cleanup across the project, with no intended change in behaviour.

In the save routine, `i` is set to zero before the `foreach` over `playData.RecentFiles` and incremented after each `write`. Nothing reads it: entries holding the NOFILES placeholder are skipped with `continue`, and the loop never uses an index. In the loader, `int.Parse(split[1])` goes into `lenBlockInSecs` only to be copied into `mp3DataInfo.LenBlockInSecs`. I can drop the counter and assign the parse result directly. The `split.Length == 2` guard stays. So does the fact that a non-numeric value throws and aborts the whole load, which the comment records.

I keep this purely subtractive. That matches the other files in the same cleanup, which remove unused timing variables and redundant casts. A round-trip test should pin it down: save play data with several recent files, including a NOFILES placeholder entry, then reload it. The same entries and the same block length should come back.